The selector library on the Signal Design page lists only the basic event selectors. Users cannot pick a candle pattern such as Doji there. Candle patterns should appear in that library in their own group. Picking one should give the design a candle pattern selector for that pattern.

Right now GetExecutingAssemblySelectors returns only itemsOf(typeof(EventSelector), DesignerCodeCategory.Basic, "Selectors"). The candle patterns already exist as library items, but they come out of GetExecutingAssemblySeriesFunctions under DesignerCodeCategory.CandlePatternFunction. Nothing reaches the selector library. I don't want to write a second enumeration of the candle types. Instead I can take the series functions, keep those in the CandlePatternFunction category, and recategorise them as DesignerCodeCategory.Candle with IsSeriesSelector set to true. The selector designer should then wrap each one in a candle function selector instead of treating it as a plain function. I then append them after the basic selectors.

One risk is mutating items in place. I need to check that GetExecutingAssemblySeriesFunctions builds fresh items on every call and does not hand back a cached list. Otherwise the function library would show them relabelled. The grouping header and the designer mapping for the Candle category also need a look. A test should select "Doji" in the picker and check three things: the row sits under "Candle Patterns", the item is a series selector, and the designer yields a CandleSelectorControl whose prototype's CandleFunction is Doji.